The SDLXLIFF converter keeps several pieces of knowledge to itself: where a package's project file sits in the skeleton folder, which inline elements carry native code that must stay whole, and how a section tag is written back as markup. Other converters that handle SDLXLIFF content, such as the WorldServer package converter, need the same rules and should not copy them. Separately, the metadata created for each imported section should reflect that section's source and target lengths.

Right now the SDLXLIFF converter is the only place that knows these conventions. Any other converter that wraps sdlxliff files, like the WorldServer package one its new tests exercise, would have to hardcode the project file name, the bpt/ept/ph/it list and its own tag serializer, and those copies would drift. I'll expose them on the converter as a public ProjectFileName constant, a public SpecialTags array and an internal static getStringFromSectionTag. The helper returns "</name>" for close tags. Otherwise it writes the name and each attribute, with the value escaped through SecurityElement.Escape, then ends with "/>" for empty tags and ">" for open ones. Keeping it internal limits it to this assembly. Callers elsewhere still need a look to confirm they can reach it, or whether it has to be made public.

In the import loop, meta currently comes from the parameterless section.CreateNewMeta(). I'll switch to the overload taking false plus section.Source.Length and the target length, using 0 when section.Target is null. It is built with null when seg.Target is missing or has no child nodes. The exact meaning of that first flag still needs checking against CreateNewMeta. Tests should pin down the tag rendering for open, close and empty tags, including an attribute value with quotes or ampersands. They should also check that an unsegmented trans-unit with no target imports without error and gets a zero target length.